In a friend challenge, the opposing side's heroes never get loaded into the level. The preloader only looks up the local player's own heroes, so it can't prepare an enemy hero or its skin. Both sides' heroes should load, so the enemy team actually shows up and fights.

Right now LoadPlayer reads the role straight from m_PlayerData.m_RoleDatas[_uID]. It then takes the avatar gear from that role to choose what to preload. That works for the player's own heroes. The level manager is now going to register the other side's heroes as combat actors under their hero id plus 9000 and put them on team 2. Those ids aren't in m_RoleDatas, so the indexer would throw.

The fix is to try m_CombatData.m_CombatActorDatas first and use the actor's _OriginDatas when the id is there. Otherwise it falls back to the player's role. I want the lookup to come from the combat actors, not from FriendMG's enemy list, so this preloader stays mode-agnostic. Unknown ids still throw, which is what the summary comment says.

A test should enter a friend challenge and check that the actor keys include 9001 and 9003 on team 2. It should also check that their animations load, including the enemy's skinned hero.